Shooter has small redundancies. In one place it rebuilds the collider offset as a new Vector2 with the same values. Reset declares a local BoxCollider2D that re-casts the collider and hides the existing field. Clean these up without changing behaviour.

In the world setup, Shooter casts collider to BoxCollider2D and stores it in the bc field. For World A it then builds rayOffset as a new Vector2 from bc.offset.x and bc.offset.y. Vector2 is a value type, so assigning bc.offset directly already makes a copy, and the rebuild adds nothing. The World B case still needs its own construction because it negates y, so I leave that one alone. Reset has a second issue: it declares a local bc by casting collider again, and that local shadows the field. It reads as if the field might be stale or unset, which is misleading.

Dropping the local lets Reset use the field. This keeps behaviour the same only if bc is always assigned before Reset runs and collider is never replaced afterwards. That is probably true, since the setup code assigns bc, but I should still check what calls Reset. A test should check that rayOffset and the effect's colliderOffset in Reset are unchanged for both worlds.